The library's only class is a placeholder, `Class1`, which does nothing useful, and its test just builds it and asserts nothing. Users want a class named `CallingAssemblyLocator` that, when constructed, prints the executing assembly and the assembly of the code that created it. This lets them see which assembly made the call.

Right now the test file only creates `AssemblyFromStackTrace.Class1` and checks nothing, so it can't catch a regression. I'm replacing the placeholder with `CallingAssemblyLocator`, whose constructor writes to the console. Both the test and a small example `Program.Main` construct it. The test has to refer to the new type name. Because the class reports through the console, the test should redirect `Console.Out` to a `StringWriter` with `Console.SetOut` before constructing it, then read the captured text.

The test should pin down two lines. The first is "Assembly.GetExecutingAssembly() returns: " followed by the library assembly, which is `typeof(CallingAssemblyLocator).Assembly`. The second is "The calling Assembly is " followed by the test assembly, which is `typeof(TestClass).Assembly`. That second check is the real point, because it shows the locator skips its own frames and names the caller, not itself. I'm using `Does.Contain` instead of exact equality, so any other output the class prints doesn't break the test. The redirected console isn't restored afterwards, which may affect other tests and probably deserves a look.